Changing history or quarantine retention from the options screen saves the new number of days, but old entries stay until retention is changed again from the History or Quarantine screen. Saving the dialog from either place should trim the items right away, so both places behave the same.

Today History has a private instance ShowRetention. It opens HistoryRetentionDialog over MainWindow. Only when the dialog returns DialogResult.Yes does it run ApplyRetention on a global::History built from Global.Settings.HistoryDirectory, using DaysToKeepHistoryItems, and then call RefreshContent. The options screen has its own ShowHistoryRetention and ShowQuarantineRetention helpers. Those just show the dialogs and ignore the result. That copied logic is why trimming is skipped there. Quarantine has the same pattern with RemoveOlderThan and ReloadItems.

Rather than copying the trim calls into the options screen again, I'll make ShowRetention internal static. It takes the owner MainWindow and returns true only when the dialog was saved and the trim ran. A static method cannot call RefreshContent, so the refresh moves to the History link's lambda. The options screen can then call History.ShowRetention and Quarantine.ShowRetention and drop its own helpers. A cancelled dialog must still return false, with no trimming and no refresh. Tests should pin down two cases. Saving from the options screen removes entries older than the setting. Cancelling leaves them in place.